The game scripts do not build. Collider type names disagree between scripts: the settlement screen checks for a chunk type the collider enum does not have, while the bar prop checks the old square name. Block colliders need one consistent type name, so the scripts compile again and the bar prop and the settlement reset keep finding the block colliders.

Right now the `ColliderType` enum names block colliders `Square`. `BarCollider` walks `mapRoot.BaseColliders` and acts on entries whose type is `Square`, that are active and not `isDestory`. `UISettlement`, however, compares against `ColliderType.ChunkCollider`, which is not a member, so compilation fails. I could point `UISettlement` back at `Square`. I'd rather rename the member to `Chunk`. It matches the `ChunkCollider` class that the settlement code casts to, and it reads correctly now that blocks are called chunks. I'll also add a `Wall` member for wall colliders. Every use of `Square` then has to move to `Chunk`: `BarCollider`, the `OnRaycast` check in `BaseCollider`, and probably other call sites I still need to search for.

Separately, `BarCollider` imports `PathologicalGames`. It looks unused here, so I'll drop it, assuming nothing in this file needs that namespace. A test should check three things. The bar still considers only active, non-destroyed `Chunk` colliders. The settlement reset still finds chunk colliders and their diamond flag. And the build no longer refers to `Square`.